The panel that shows dice-count and stamina recovery countdowns changes the timing it is supposed to display. Each time the countdown text is redrawn, the recorded last-update time for dice or stamina moves to now, so the remaining time and the recovery schedule drift. Showing the countdown should never affect when points actually recover.

In HKRecoverSPUI, the dice branch computes minutes and seconds from `time` and then sets `LastUpdateTime_QueromitDice = Time.time` before formatting `timeLabel.text`. The stamina branch does the same with `LastUpdateTime_Sp`. These fields are probably the reference point for measuring elapsed recovery time. If so, writing to them from a redraw restarts the interval on every refresh: the countdown can stall or jump, and recovery may be pushed back for as long as the panel stays open. The label code should only read the state, so I am dropping both assignments and leaving the text formatting alone.

I could guard the assignment or move it to a later spot in the same method, but any write here still ties recovery to how often the panel redraws. The stamp needs to change only where points are actually granted or where server data arrives. I still need to check which other code reads and writes these two fields and make sure each is set on a real recovery event. A test should open the panel, refresh it several times, and confirm that the remaining time keeps falling and recovery fires on schedule for both dice and stamina.